When the hero power-up request times out, nothing happens: it isn't retried, the player isn't sent to relogin, and the selected items stay marked. A time-out should be handled like a connection failure and send the player to the relogin page, so the client doesn't sit in a stale state.

Today the power-up flow builds a ServerConnection around RequestHeroPowerUp and turns off retries for both failure and time-out. ConnectionFailedHandler leads to relogin, but ConnectionTimeOutHandler is an empty lambda. A time-out therefore leaves the UI as it was, with the selection still marked. The server may or may not have applied the power-up, so the client has no sound basis to go on from there. The cleanest fix is to make the time-out call OnForceRelogin(), as the failure path does, so that the state is reloaded from the server on re-entry.

I could turn retries back on for time-outs instead. But the request is probably not idempotent, and a retry could consume items twice. Relogin avoids that. The sell-items flow has the same empty time-out handler, so it needs the same treatment, and the comments in both places should be updated to match. A test should check that a simulated time-out calls OnForceRelogin exactly once and that nothing is retried.